The firmware update enums cannot represent several values that device updaters report. There are firmware kinds beyond IQ and PD, urgency labels such as optional, recommended or mandatory, and finish outcomes such as cold boot, unplug or aborted. Callers need to express these without losing meaning, and the existing values and their numbers must stay stable.

Today FirmwareType ends at IQ and PD. FirmwareUpdateUrgency has only Low, Normal and High. UpdateFinishResult stops at SucceededWithColdBootRequired. So anything reporting a device-wide, EGAVDS, FPGA or microcontroller image, or a finer-grained outcome, has no value to use. I append the new members after the last existing ones so the implicit numbering of current members does not move. That matters if these values are persisted or crossed over an interop boundary.

For urgency I don't add new levels. The vendor vocabulary (Optional, Suggested, Recommended, Required, Mandatory) is really synonyms of the three existing tiers, so I alias each to Low, Normal or High and document that in the summaries. The driver urgency enum gets the same treatment with OPTIONAL = Low. One edge case is that aliased members share values. Enum.ToString or a switch on FirmwareUpdateUrgency can yield or collide on the alias names, and formatting code should probably be checked. The new finish results (Success, NoRestart, RestartHost, ColdBoot, Unplug, ShutdownDevice, AbortedSafe) are distinct values, and consumers that map results probably need cases for them. Tests should pin the unchanged numeric values of existing members and the alias equalities.